The ragdoll setup for the staff stores each part's Rigidbody in a dictionary called `rigidBy`. That name is unclear and reads like a typo, which makes the joint-wiring loop harder to follow. This belongs to a wider cleanup of unclear local names across the mod. The dictionary should get a plain, descriptive name, and behaviour should stay exactly the same.

The loop walks `parts`. For each entry it adds a Rigidbody and a capsule collider, then records the body in `rigidBy` under the part's name, `p[0]`. When the parent name `p[1]` is not empty, it adds a CharacterJoint whose `connectedBody` is taken from `rigidBy[p[1]]`. The comment above the loop explains that lookup: parents come before children, so the parent's body is already stored when the child's joint is made. Nothing is broken. The name `rigidBy` simply says nothing about what the dictionary holds. I am renaming it to `rigidbodies`, which matches what it contains. An alternative like `bodyByName` would also work, but it is wordier than needed.

This is a rename and nothing more. The declaration, the store and the lookup all change, and the comment that names the variable has to change too so it does not go stale. The local is only used inside this method, so no other code needs updating. The key and value types stay the same, and so do the lookup order and the joint limits. There is nothing new to test. A build is enough, plus a quick check that the staff ragdoll still connects every child to its parent.